The partition node's command handling refers to command IDs by meaningless names such as p1, a and o1. Readers cannot tell which is the partition menu, which reads and which writes. These should have descriptive names so the read/write routing is easy to follow and check.

PartitionItem returns CommandId.p1 as its menu ID. Its ExecuteCommand casts uiArguments to CommandId and, for a or o1, calls the project's ReadWritePartition with the partition's binary address and size from the last build. The query method answers true for those same two IDs and null for anything else. Nothing in those names says which is read and which is write. ReadWritePartition itself branches on its own opaque member, i1, to decide when to show a save dialog for reading. I want to rename these members in CommandId to PartitionMenu, ReadPartition and WritePartition, and use those names here and in ReadWritePartition.

This should change names only: the behaviour and the numeric values are probably meant to stay the same. Every other reference to the old members across the project still needs a look so it builds. A test should pin down the routing. The node should report PartitionMenu as its menu. It should answer true for ReadPartition and WritePartition and null for any other ID. ExecuteCommand should call ReadWritePartition with the ID it was given, and only for those two.